The sensor data model now uses readable names: the packet header, its interval and time fields, and the calibration graph and threshold fields, instead of cryptic ones like hexDataPacket, sk, sj, afp, aft, afs and afx. The chart form in this file still refers to the old names. It no longer builds against the model, and the rename is only half done. The form should compile against the renamed fields and keep behaving as it does today. That means the same visibility gate, the same sample-time advance, and the same series values and x-axis choices.

Right now OnSensorDataReceived in ChartForm drops a reading unless the form is visible, the reading is non-null and sensorData.hexDataPacket is non-null. Past that gate, the plotting code advances sampleTime by hexDataPacket.sk divided by 1000, treating sk as milliseconds. It then adds points to seven series. Series 0 takes Reading2 against either sampleTime or hexDataPacket.sj, depending on the useSampleIndex and graphToPackageNumber flags. Series 1, 2, 4 and 5 are horizontal lines that get cleared and redrawn from MinXValue to MaxXValue on every sample. Series 1 uses Reading5, series 2 uses Reading4, series 4 uses Calibration.aft and series 5 uses Calibration.afs. Series 3 plots Calibration.afp over time. Series 6 plots the afx boolean, converted to a double.

The need comes from the model side. The calibration class now declares Events, GraphTemperature and GraphHumidity as doubles and Threshold as a bool, where it used to have afp, aft, afs and afx. The sibling ChartView already reads header.interval, header.time and an orientation object. So hexDataPacket has become header, sk has become interval, and sj has become time. Until this form follows, it references members that no longer exist. I map each old name to its counterpart: afp to Events, aft to GraphTemperature, afs to GraphHumidity, afx to Threshold, and hexDataPacket.sk and .sj to header.interval and header.time. The types match the ones they replace, so the double cast and Convert.ToDouble stay as they are.

There is an obvious temptation to fold the four nearly identical plotting branches into one helper that picks an x value, since they differ only in whether x is sampleTime or header.time. I'm not doing that here. The task is a rename with no change in behaviour, and keeping the structure makes the edit easy to review next to the matching edit in ChartView. I'm also keeping the visibility gate exactly as it is, now testing header for null, so that hidden forms and headerless readings are still discarded before anything is marshalled to the UI thread. I also update the comment about the interval being milliseconds so it names the new field. An example that mentions sk would mislead the next reader.

On edge cases: the null check on header is the only guard before header.interval and header.time are dereferenced deep in the handler. The rename has to keep that check in step with those dereferences, or a headerless reading would throw on the UI thread. Threshold is still a bool, so series 6 still plots 0 or 1. The branch conditions themselves don't change: graphToPackageNumber and useSampleIndex choose the x source just as before.

Other code also has to change. ChartView and SensorChartView are already moving in the same rename, and StringTable.awu is becoming StringTable.Get there. Anything else in the project that still touches hexDataPacket, pfSys or the af* fields probably needs the same treatment, and I should search the solution for leftovers rather than rely on the compiler alone.

A test should feed in a SensorData with a populated header and calibration. It should check that sampleTime grows by interval/1000. It should check that, in package-number mode, series 0, 3 and 6 use header.time as x. It should check that series 4 and 5 hold two points each, at GraphTemperature and GraphHumidity. And it should confirm that a reading with a null header adds no points at all.